The generic static helpers in `ImmutableExtensions` and the two constructors of its nested wrapper types do not compile. Each one builds a `void**` argument buffer with stackalloc and then stores the result of `IL2CPP.Il2CppObjectBaseToPtr(...)` into it directly. That result is an `IntPtr`, and C# does not convert it to `void*` implicitly. The file should build again without any change to how these wrappers marshal their single argument or invoke the native method. A broken file here blocks the whole interop assembly.

Each affected method follows the same pattern. It declares `IntPtr exc`, allocates `void** __args = stackalloc void*[1]`, and puts the wrapped object's native pointer in slot 0. It then calls `IL2CPP.il2cpp_runtime_invoke` with either a generic method-info store pointer and `IntPtr.Zero`, or a native constructor pointer and `this`, and finally calls `Il2CppException.RaiseExceptionIfNecessary(exc)`. The sites are `AsOrderedCollection`, `ClearFastWhenEmpty` and `GetEnumerableDisposable`, plus the constructors taking an `IList<T>` collection and an `IEnumerable<T>` sequence. The problem is only the slot store. It assigns an `IntPtr` to a `void*` element, and the compiler rejects that as an implicit conversion.

The fix that disturbs the least is an explicit `(void*)` cast on each store. That is the form the new `StringSyntaxAttribute` constructor already uses for its `args[0]` and `args[1]`, so the two files would read alike. The cast only reinterprets the bits, so the native side receives exactly the address it would have received if the code had compiled.

The code suggests another route, which several of the other wrappers take (the awaiter `OnCompleted` methods, `IObjectResolver.Inject`, `LifetimeScope.Configure`). Those allocate an `IntPtr*` or `nint*` buffer, store the pointer without a cast, and cast the buffer to `(void**)` at the invoke. I could switch to that style here. It would mean touching the declaration and the call in every method instead of one expression, though. The `__args` buffers also already have the `void**` type that `il2cpp_runtime_invoke` takes, so I keep them and cast the stored value.

For edge cases, a null argument presumably makes `Il2CppObjectBaseToPtr` return `IntPtr.Zero`, which casts to a null `void*`. Native code then sees the same null it would get through the other buffer style, so null handling is unchanged. The comments about what happens to the result stay as they are, and so do the post-call handling of `__result` and the exception check. These include the zero-to-null mapping in `AsOrderedCollection`, the ignored void result of `ClearFastWhenEmpty`, and the unchecked adapter construction in `GetEnumerableDisposable`. I also still need to look through the rest of this file for any other `void**` slot that receives an `IntPtr` without a cast, such as a multi-argument method, so the build does not fail on the next site.

The main check is that the project compiles. Beyond that, a useful test calls one of the static helpers and one of the constructors on a live object. It should confirm that the native method receives the correct object pointer and that a native exception still surfaces through `RaiseExceptionIfNecessary`. A null argument should also reach the native side as a null pointer.